The between-rounds score panel throws NotImplementedException from both Show and Hide. That means any round transition that shows or hides the scores crashes. The panel should pop onto the screen when shown. When hidden, it should stay visible for a moment so players can read the updated scores, then shrink away and turn itself off, ready to be shown again next round.

Right now RoundScoreModule only holds its array of HUDModule entries, and both of its methods throw. The other UI pieces in this group, such as the announcer, skip prompt and HUD score, are being filled in the same way. The announcer and skip prompt use the transform ScaleFrom coroutine with EaseType.BackOut, so I'll follow that style. Show activates the GameObject and returns the coroutine of a ScaleFrom(Vector3.zero, 0.3f, BackOut), so a caller can yield on it. Hide returns a coroutine that waits one second so the incremented scores can be read, scales to zero over 0.2 seconds, and then deactivates the object.

The edge case is reuse. If Hide leaves localScale at zero, I'm not certain ScaleFrom will restore full size on the next Show, since it probably animates to whatever scale the transform has when it starts. So before deactivating I reset localScale to Vector3.one. One thing to settle is that StartCoroutine needs the object active, so Hide shouldn't be called on an inactive panel. The unused using directives can go. A test should check that show, hide, show ends at scale one and active, and that hide ends inactive.